SendConnectStartAsync takes parameters with leading-underscore names, _udpPort and _localPort, the style used for private fields. It then copies them into locals for no reason. Its local UdpClient is also named like a field. This reads badly and is easy to confuse with instance state. The parameters and locals should follow normal naming, and behaviour should not change.

SendConnectStartAsync parses the IP and copies _localPort and _udpPort into locals named localPort and udpPort. It then creates a UdpClient called _udpClient bound to localPort, sends the ConnectStart command, and closes the client in a finally block. The underscore names clash with the field convention. In the TL1Device class a real _udpClient field exists, so a method local with that name misleads the reader even inside a static method. The copies exist only to get clean names, so renaming the parameters themselves removes them.

I rename the parameters to udpPort and localPort and the local to udpClient. Parameter names are visible to callers using named arguments, so any call site passing _udpPort: would break. That still needs a check across the project. The TL1Device constructor has the same underscore parameters and gets the same cleanup at the same time. Nothing about binding, sending or closing changes, so existing tests should pass unchanged.